The PDF-to-Word conversion no longer builds against the rest of the core library. It still calls a symbol-font mapper and a page-renderer option that probably no longer exist in their current form. It should compile again and keep converting Symbol/Wingdings glyphs and page backgrounds as before.

In PdfParaWord, a character whose code falls between 0xF020 and 0xF0FF is treated as a symbol glyph. Its font is classified as "Wingdings" or "Symbol" and passed to Fontes.MapaSimbolos.Converter with the font name first. The page background comes from doc.Renderizar with alinhar: true, at 200 dpi when the page has no text and at 150 dpi with text suppressed when it does. Other parts of the codebase, such as the paragraph compositor and the document font resolver, are moving to Leitores.LeitoresComum.FonteSimbolo and MapearSimbolo. So I route this call through MapearSimbolo as well rather than keep a second mapper alive. One symbol table then serves both layout and PDF import.

The argument order differs: MapearSimbolo takes the text first and the font name second, so I must swap them carefully. Swapping them by mistake would probably still compile, since both are strings, and silently produce wrong glyphs. For Renderizar, I drop alinhar. I still need to check whether the renderer now aligns by default, because the background must stay registered with the text overlay. The dpi choice, the semTexto flag and the blank-page logic stay as they are. A test should convert a PDF with a Wingdings character and check that the mapped Unicode matches what the layout path produces. It should also check that a scanned page is still kept and rendered at 200 dpi.